The XML DAO code no longer builds. It imports namespaces that don't exist, such as PELRIMEX.Core.DAO.Exceptions and PELRIMEX.Core.Operations. It also uses enum member names like AngleUnitType.Degree and ScaleUnitType.Milimeter that the enums no longer define. The project needs to compile again without any change to the default units an author starts with.

The XmlAuthor constructor keeps the location it is given and defaults its angle unit to AngleUnitType.Degree and its scale unit to ScaleUnitType.Milimeter. Those member names don't resolve against the current enums, which probably name them Degrees and Millimeters. The file also has using directives for PELRIMEX.Core.DAO.Exceptions and PELRIMEX.Core.Operations, which don't resolve either. I'm removing the dead usings and renaming the members so each one points at the same concept: degrees and millimetres. I'm not adding aliases or compatibility members to the enums, because the callers should follow the enums as they are defined.

The same breakage appears across the XmlDAO folder. The sibling entity's defaults become Degrees and Inches, the ExtendedPropertyType cases become Text, Float and Date, and other files need renamed members and trimmed usings. All of that has to land together, or the build still fails. If units are persisted by name rather than by value, the renames could affect reading XML that was saved earlier, so that still needs a check. A test should confirm that a new XmlAuthor reports Degrees and Millimeters.